Across the visual element code, the "no object" case is detected by comparing against `__global.Visuelembase.E.yd`. The scroll handling, the item table, the event queue, the trace owner checks and the tooltip tracking all do this. The name says nothing about what the value means, so readers have to dig to learn that these checks mean "nothing is set here". I want every one of these comparisons to refer to a clearly named empty-object value. Behaviour must stay exactly the same. The goal is that the intent of these checks can be read directly in the code.

In this file, every method that touches the scroll bars first checks whether `this.scrollState` is set. It casts the field to `object` and compares it with `__global.Visuelembase.E.yd`. This happens in the update routine, the segment-position routine, the bar sizing routine, painting, bounds handling, and two client-rect paths. Only when the comparison fails does the method go on to `horizontalScrollBar`, `verticalScrollBar`, `scrollState.iog` or `GetClientRect`. Other files follow the same pattern for item slots, `Current`, `Client`, `Owner`, `CurrentElement` and event `Data`. One of them sets `Owner = null` right after such a check, and another says `Client` "becomes null" before comparing it with `E.yd`. So `E.yd` is probably the shared empty-reference value, but the name `yd` on a holder called `E` hides that completely.

The problem is readability, not behaviour. Each guard reads as a comparison against an arbitrary field. Someone maintaining the scroll code cannot tell at a glance that "not equal to `E.yd`" means "a scroll state exists". I want one well-named value, `Constants2.NullObject` under `__global.Visuelembase`, and every site that compares against `E.yd` should compare against it instead.

An obvious alternative is to write `== null` directly, since the value is probably null. I prefer to keep going through the global context. All these sites already reach shared values through `__global.Visuelembase`. Keeping the lookup means the comparison target comes from the same place as before, so the semantics stay the same whether or not the value is literally null. Renaming `yd` in place on `E` would also work. However, `E` may hold other members, and I have not checked that, so a separate, clearly named holder is the smaller and clearer move.

The edits themselves must stay mechanical. The `(object)` cast on `scrollState` stays, so the comparison remains a reference comparison rather than any overloaded equality. In the paint path, the null guard must still come before `!this.scrollState.ioa` in the `&&`, because that short-circuit is what keeps `ioa` from being read on a missing state. The bounds path carries a comment that `HasBoundsChanged` must stay the first operand, and the guard change does not touch that ordering. The new constant must hold exactly the value `E.yd` holds today. Whether `E.yd` itself can be removed or is still used elsewhere needs a look across the project. Several comments, including the one above the update routine in this file, still say "E.yd" and should probably be reworded so they match.

Every reference outside this file has to switch too. That includes the item table's insert and count loops, the event queue's akj merge and payload setter, `RefreshClient` and `ProcessPending`, the trace owner checks and `IsIdle`, and the tooltip tracking. If a site is left behind, it still compiles but compares against a different name. That would be easy to miss later if the two values ever diverged.

Tests should pin down behaviour on both sides of each guard. With no scroll state, the update routine should return true and leave the bars untouched. With a state present, the result should be true only if both bars report true. The sizing, painting and client-rect paths should be skipped or taken accordingly. Elsewhere, the item table should fill the first empty slot and count only occupied ones, and `IsIdle` should be true only for an empty owner with state zero. Tooltip tracking should treat an empty current element as tracking anything. All of these should give the same results as before the rename.